The old Dashboard tests handle threads their own way, apart from the newer dashboard tests. They start their own STA thread. For the connectivity probe they clear the synchronization context and block on Task.Wait, so the probe's awaited continuations can run off the dashboard's thread. They also keep private copies of the control-lookup and event-raising helpers. I want these tests to run each dashboard the way the newer tests do, so that its load, its timers and its awaited work all stay on the dashboard's own thread. Cleanup and failure reporting should stay reliable. One shared set of helpers is easier to trust.

Today WithDashboard builds a thread by hand. It sets the thread to STA, catches any failure into an ExceptionDispatchInfo, joins the thread, deletes the user's health_books rows and then rethrows. Inside, it waits for the two book rows by spinning on Application.DoEvents. The connectivity test goes further. It sets SynchronizationContext to Nothing, because Mono posts a form's awaits to whichever thread made the first control. It then blocks with Task.Wait(30000) on ProbeConnectivity. Without a context, the continuations after the probe's awaits run on a pool thread. That thread writes Label14 even though it does not own the control. The test passes by luck and does not show how the form really behaves.

The newer dashboard tests already solve this. Their OnOwnThread installs a small SynchronizationContext, called Continuations, that queues posted work. Their pump loop drains that queue alongside DoEvents, so awaited work resumes on the dashboard's thread. The other half of this change moves OnOwnThread, the Continuations context and the queue-draining PumpUntil into the shared TestControls module. So I should use those here and drop my hand-built thread. Clearing the context is a workaround that the shared helper makes unnecessary, and keeping it would leave the two test classes testing different things.

WithDashboard becomes a call to OnOwnThread wrapped in Try/Finally, with the DELETE of health_books in the Finally. The order is the same as before: the thread finishes, the rows are deleted, and then any failure surfaces, because OnOwnThread rethrows after Join. The row wait becomes PumpUntil with the same 60000 ms limit. It now also runs queued continuations, which the dashboard's load probably needs in order to fill database_load at all under this context. In the probe test I drop the context juggling and keep each task. I pump until IsCompleted within 30000 ms, the same limit Wait had, and assert the result. The Try/Finally that restores UseLocalServer stays.

The local Find and Raise go away. The shared Raise now takes an Object and reflects on the target's own type, which covers both the label's OnClick and a timer's Tick. For lookups I switch to Member(Of Control). There is one thing to check. Find searched the control tree by name with Controls.Find, but Member reads a property through reflection. That works only if label2da and database_load are properties on Dashboard. Designer WithEvents fields in VB are, but I should confirm both names resolve that way. Several imports then become unused: ExceptionServices, Text, and probably others I should look over.

There are edge cases. OnOwnThread turns off WindowsFormsSynchronizationContext.AutoInstall while the steps run, so creating the Dashboard does not replace the queued context. It restores AutoInstall afterwards, so later tests on other threads are unaffected. If PumpUntil times out, the assertion fails inside the thread, is captured, is rethrown after Join, and leaves WithDashboard only after the Finally cleanup. The timers are still stopped before the dashboard is disposed, as they were. The header comment should say that awaited work, not only load and timers, stays with the dashboard's thread.

The tests should pin down three things. The dashboard shows exactly two rows for the seeded books. The probe against 127.0.0.2 leaves "No stable connection" in Label14. The probe against the local server leaves the exact connected text. Each completes within its limit while the continuations run on the dashboard's own thread, not a pool thread.